The external pipe model's dimension properties are named inconsistently. Some code calls them PipeDiameter and PipeThickness, other code calls them Dp and Tp, and the section-modulus and plastic-modulus names end in X. This makes the pipe class confusing to use and easy to misuse. The helical wizard should set the external pipe's outer diameter and wall thickness through the clearer, unified property names, and keep its current behaviour otherwise.

The external pipe object's dimension properties are getting clearer names: outer diameter and wall thickness, plus XX-suffixed modulus names. Every caller therefore has to move to OuterDiameter and WallThickness. In this wizard file, two handlers set up the selected section when PipeSquareGroutedRadio is checked. Both mark HasExternalPipe, then assign the diameter and thickness from LengthTextBox and DiameterTextBox via CDbl. One of them also sets Pile.Lexternal from DescriptionTextBox. The second handler then loops over _items and calls RecalculateExternalPipeBasicProperties. I am only renaming the property targets. The textbox sources and the CDbl conversions stay exactly as they are, even though the textbox names look odd for these values, because changing that mapping would change behaviour.

Other callers need the same rename. That covers the other wizard partial, the FRM_Helical validators, the JSON export, the analysis module and the section plotter, which used Dp and Tp. The JSON keys "Dp" and "Tp" stay as they are, so exported files don't change. A test should confirm that entering values in the wizard still fills the outer diameter and wall thickness and gives the same recalculated area and inertia as before.